The volume camera capture code keeps leaking GDI image objects. On every scan it decodes the captured JPEG into an image and assigns it to the scan info. The image that was stored there before is never released. When saving is enabled, it also builds a Bitmap copy to write the JPEG. The RGB and depth frames are also decoded and written out as PNGs. None of these objects are freed. On a station that runs all day, GDI handles and memory keep growing until image work fails. Each scan should release every image it no longer needs.

Right now each capture calls Image.FromStream on the returned buffer and overwrites scanInfo.ImageData with the result. The previous image goes unreferenced but is never disposed, so its native GDI+ handle lives until the finalizer happens to run. When isSaveImage is set, the code copies img into a new Bitmap only to call Save on it, and then drops the copy. The RGB and depth branches are worse: each one creates a decoded Image and a Bitmap copy per frame just to write a PNG, and releases neither. All of these wrap unmanaged resources, so the managed heap stays small while handle counts climb. That is why nothing visibly fails for a long time.

The fix is to make the lifetimes explicit. The temporary Bitmap copies, and the decoded RGB and depth images, are only needed inside their block, so using declarations handle them cleanly. Disposal then also happens if Save throws, for example when the Tmp\Volume\ folder is missing. The main img is different, because it is handed out through scanInfo.ImageData and has to outlive this method. So I dispose only the old value before replacing it, with a null-conditional call for the first capture. I have to check who else reads ImageData. If some consumer still holds the previous image when the next scan arrives, disposing it here would break that consumer. That needs a look before I rely on this. The MemoryStreams are not disposed. GDI+ needs the stream to stay open for the image's lifetime, and disposing a MemoryStream does not free any native resource anyway.

I am not changing the length-prefix handling or the buffer bounds, so a bad length still throws as before. A useful test would run several captures in a row and check two things. First, the earlier ImageData object is disposed; touching its Width should throw. Second, the saved JPEG and PNG files are still written correctly.